The search "view all artists" screen still declares its loader-style override against the old `UI.Behavior.Style` namespace and imports `SyviRen.Core.Behavior.Style.Loading`. It needs to build against the consolidated `Cyrodor.UI.Core.API` namespaces, the same as the rest of the views being migrated.

Today this view overrides `LoaderStyle` with the type `UI.Behavior.Style.ILoadingBehaviourStyle`. Its value is `SearchViewAllArtistsColors.GetInstance().LoadingStyle`. The view also has a using for `SyviRen.Core.Behavior.Style.Loading`. The base view's `LoaderStyle` is probably now typed as `Cyrodor.UI.Core.API.Behavior.Style.ILoadingBehaviourStyle`, and the short `UI.` prefix no longer resolves to it. So the override has to name that type or it won't match. I fully qualify the type rather than adding a using. That matches what I'm doing in the sibling views, such as the search, subscribe-suggestion and web views, and it avoids any ambiguity with other `UI`-rooted names.

The old `Behavior.Style.Loading` using then serves no purpose here, so I drop it. The initializer stays as it is. It still has to compile: the colors' `LoadingStyle` must be of a type compatible with the new interface, and I still need to check that. No behavior changes. A build, plus a quick look that the loader still shows its colors, is what confirms it.